A Frame-based control in Gardezo.UnifyWindows.Controls stops passing DataContext changes to its hosted page once it has been unloaded and loaded again. This happens, for example, when the control is moved in the visual tree or a tab is switched back. Pages should keep getting the frame's DataContext no matter how many unload/load cycles the control goes through.

Right now OnUnloaded detaches Loaded, DataContextChanged, Navigated and Unloaded, and its own comment admits that nothing re-attaches them. After the first unload, a later load never runs OnLoaded, so UpdateContentDataContext is not called then. New DataContext values and navigations also never reach the page. Unsubscribing on unload makes sense to avoid leaks, but dropping Loaded is what breaks the control.

My fix keeps Loaded attached for the life of the control and lets OnLoaded own the other subscriptions. It removes and then re-adds DataContextChanged, Navigated and Unloaded, so a repeated Loaded event never stacks duplicate handlers. The constructor probably also wires some of these up, so the remove-then-add guard matters on the first load. I'll update the comment in OnUnloaded. A test should load, unload and reload the control, change its DataContext, navigate, and check that the page's DataContext follows each time, with the handlers running exactly once.